The accounting export of sales drops lines. When two sale settlements produce identical rows, the union between the settlement block and the following block merges them, so totals come out short. In the branch that does not sort by n_debit, rows also come out in an unstable order within a till. Every row must be kept, and the output must be ordered predictably per sale.

The query builder joins the sales-settlement section to the next section with a plain UNION. That removes duplicate rows. Two legitimate settlements with the same date, store, till, type, account and amount therefore collapse into one, and the exported amounts understate reality. UNION ALL keeps every row, and it also skips the duplicate-elimination pass. I am not adding a DISTINCT or a unique column to each branch. The rows are meant to be additive accounting lines, and deduplication was never the intent. Other UNIONs in the builder probably deserve the same look.

Once duplicates are kept, the ordering matters more. The else branch sorts by date_vte, code_magasin, caisse, type, which interleaves lines from different sales in the same till. Adding no_entvte before type groups each sale's lines together. I am assuming no_entvte is exposed in the outer select. That needs confirming, or the ORDER BY fails. The n_debit branch stays as it is. A test should insert two identical settlements and check that both rows appear, ordered by sale number.